The licence client's networking code is cluttered with redundant conversions: response bodies that are already strings get `.ToString()` called on them before being parsed or shown in error messages. The license-button click handler also copies the customer and password fields into locals that are each used only once. This noise makes the request and response handling harder to read and review. I want these spots tidied up across the client without changing behaviour. The same requests must be sent, the same responses parsed, and the same errors shown.

Every place the client reads an HTTP reply uses `ReadAsStringAsync`, which already yields a string. It then calls `.ToString()` on it before `JObject.Parse` or before appending it to an error message. That happens in the licence list fetch, in the sublicence retry loop, and in the version check and release paths in the main window. The license-button click handler also stores `CustomerInput.Text` and `PasswordInput.Password` in `Customer` and `Password`, only to feed each one to `JsonConvert.ToString` a few lines later. None of this does anything, and capitalised locals read like properties.

I'll pass the strings straight through and read the two inputs inline where the request JSON is assembled. I'm not restructuring the request building into a serialized object or touching the retry loop. I want this to be a pure cleanup, so the request text and the error flow stay byte-for-byte the same.

On edge cases, the click handler runs on the UI thread. Reading the inputs a few statements later than before returns the same values. `ReadAsStringAsync` should not give back null. Even if it did, dropping `.ToString()` would only change which exception surfaces in the parse, and in the error message concatenation a null would just render as empty. The sublicence retry still shows `MsgVerifyConnection` plus the exception text and raw body on its final attempt, and otherwise sleeps and retries.

A test should pin down three things. The request JSON for a given license, customer and password is unchanged, including escaping via `JsonConvert.ToString`. A malformed response body still produces the same error text. Valid responses still populate licences and sublicences as before.